When the game restores a saved player or respawns a saved body at the spawn point, it calls the saved-body loader with a boolean named for "exactness". That name no longer matches what the flag controls. The calls should read correctly and keep the current behaviour.

Both spawn paths first despawn everything within 1000 of currentSpawnPoint and add a QuarantineType.Nothing quarantine over the same radius. Then they call world.SavedBodies.LoadIngameSavedBody with a named boolean. Restoring savedPlayer passes isExact: true, and respawning savedBodyRespawn passes isExact: false. The loader's parameter is probably being renamed to clear, since that describes what it does better than exactness. The loader's own code still needs a check to confirm that meaning. Because these call sites use a named argument, they stop compiling once the parameter is renamed, so they have to follow.

I keep the named form, clear: true and clear: false, rather than switching to positional arguments. A bare true or false would hide what the flag means. The values stay exactly as they are: true for the saved player and false for the respawn. Any other callers of LoadIngameSavedBody that name the argument need the same update.

A test should check two things. Restoring a saved player behaves as before, and so does respawning a saved body. The build should also pass once every named use of the old parameter name is gone.